Korean-to-English glossing never glosses anything. A word such as 사과를 should get the gloss of its longest dictionary prefix (here "apple 를"). Instead the verb and dictionary lookup always comes back empty, so no Korean word is glossed.

In KoEnTran, each lookup builds a DataTable and fills it only when cn.State is ConnectionState.Open. Nothing opens the connection beforehand, and cn.Close() runs after every fill, so the state check never passes. dtVerb stays empty, and the empty-table branch treats every word as no match. The comment there even says a fill is skipped when the connection was not already open. I plan to open the connection right before the state check, keep the close afterward so each lookup opens and closes its own connection, and reword the comment. An alternative is to open the connection once for the whole loop. That changes its lifetime, though, and touches more code, and the close call is already in place.

Once rows actually come back, a second problem appears. The gloss is read as rw[0][3], and that ordinal probably does not match the KoEn table's Gloss column. Reading it by the name "Gloss" avoids relying on the column order. One wrinkle is that cn.Close() runs even when cn is null, which is unchanged. A test should copy the term database, insert 사과 → apple into KoEn, run KoEnTran on 사과를, and expect the gloss to be "apple 를".